Converting a parameter file from an older drive always fails: the converter reports that the file's version was not found, whatever file it is given. No parser recognises anything, and the ACS550 rules for negative indexes do nothing. DriveWindow parameter files (.dwp) of the ACS800 and the ACS550 should be read, giving product, software version and parameter groups. An ACS550 selection parameter that holds an inverted selection as a negative number should convert as that selection, or reset to 0 when no selection of that number exists. Files of any other kind must be refused quietly, without an exception.

At present `Parser` is a concrete class whose `HasFoundInformation` always returns false. `ParserFactory.SupportedDriveTypesCount` is 0, and `Get` returns a bare `Parser` for any index. `ACS550_UpdateSourceParamIndexforNegativeIndex` and `ACS550_ResetNegativeIndexParam` on the static `DwpACS550Parser` just hand back the rule result. That explains why the converter never finds a version: there is nothing behind the factory.

I will make `Parser` abstract and make `HasFoundInformation` abstract as well. A default of false would let a new parser silently recognise nothing. The factory will serve two drive types. `SupportedDriveTypesCount` is the highest index, so it becomes 1, with 0 for the ACS800 and 1 for the ACS550. An index outside that range will throw rather than return an inert parser, because an inert parser hides mistakes in the loop that walks the types.

The DriveWindow reading itself belongs in a shared parser, keyed by drive type, that uses Core's DriveWindow reader. `DwpACS550Parser` becomes a subclass of it. It keeps its two static methods under the same names and signatures, so the converter's call sites probably need no change, though I still need to check them. This file then no longer uses `DriveParameter`, so its `Core.Lib.BaseClass` import can go. I will also document the properties. `ProductVersion` must start with the drive type's name, because the converter matches on its first six characters.

Several edge cases need care. A missing file, a file the reader throws on, or a file with no product family or software version must each give false, never an exception, so the next parser can try it. An ACS800 file must not be claimed by the ACS550 parser; the family prefix check handles that. A negative value counts only when it is a whole number and the parameter has value names.

Tests should pin down three things. First, exactly one parser accepts a sample .dwp and reports the expected versions, groups and value names. Second, XML files, plain text and missing files are refused by both parsers without throwing. Third, an ACS550 negative index either maps to its selection or resets to 0.